Offsetting a closed contour whose seam joins two straight lines at a sharp corner gives a wrong toolpath. The mirrored start point sits one unit off the first line instead of at the offset distance. The last segment does not close onto the rebuilt first segment. The seam check depends on which way the corner turns. In the point output, an element that has extra corner points loses its own sampled curve points and gets only the corner points. The offset contour should close exactly where it starts, and every element should keep its sampled points with the corner points added after them.

The seam handling applies only to a closed contour whose first and last raw elements are both lines. Today it is chosen when `CornerAngleAt` between the last and first curve is at most `Settings.BoundaryAngleInnerCorner`. It then builds a new start point by translating the first raw start point along the corner tangent rotated by -π/2 and normalised. It rebuilds the first offset element as a line from that point to the first offset curve's end point. At the last element it closes the loop by translating the raw end point by `dir`.

I see several faults. `CornerAngleAt` probably returns a signed angle. If so, a negative value always passes the `<=` test and the same corner is treated differently when traversed the other way, so I wrap it in `Math.Abs`. The direction is a unit vector and is never scaled, so the new start lies one unit from the raw point whatever the offset. Multiplying by `_offset` puts it on the offset path.

The closing step is the worst of the three. `dir` stays zero unless the inner corner at the last index was itself mirrored. So in the usual case the loop closes onto the raw end point, which is neither on the offset path nor equal to the shifted start. I could compute a matching translation here too, but that repeats the geometry and can drift apart from the first element. The closing line has to meet the rebuilt first segment. So I take `OffsetContour[0].Curve.StartPoint` directly, since that element is already the rebuilt line. This holds by construction, with no extra calculation. The comment above `dir` needs rewording to match.

The point assembly has its own bug. It appends the sampled points for index i. Then, if `divPoints[i]` holds anything, it drops the whole list it just added and puts the corner points in its place, so the curve samples for that element are lost. Its guard also checks `OffsetPoints.Count > 0`, which is always true at that point, instead of checking the inner list. What I want is to drop only the last sampled point, which is the corner position the corner points replace, and then append the corner points and their normals. The guard becomes `OffsetPoints[i].Count > 0` so an empty sample list does not cause a `RemoveAt(-1)`. The comment changes from "replace" to "appended". The later "remove last point" step then works on the combined list. I still need to check that this gives the intended overlap between neighbouring elements.

Edge cases: a corner exactly at the limit, for both signs of the angle. A seam that is not line-line must be left alone. A contour where the last inner corner is also mirrored must now still close onto `OffsetContour[0]` and not onto a translated raw point. `_offset` could be negative depending on the side convention, and scaling by it flips the direction. That looks consistent with the sign convention, but I need to confirm it against how the curve offsets are computed. Nothing outside this method should need to change, since `OffsetPoints`, `_offsetNormals` and `OffsetContour` keep their shapes.

Tests should use a closed polygon with an acute line-line seam, traversed both clockwise and counter-clockwise, and with offsets other than 1. They should assert three things. The rebuilt start point lies at the offset distance from the raw start. The last offset element's end equals the first element's start. For an element with corner points, `OffsetPoints[i]` holds its sampled points minus the last, followed by the corner points, with normals matching point for point.